The type used for a style context's border thickness is named `Padding2`. That name is unclear and suggests inner spacing rather than per-side border widths. The type should carry a name that says it describes box edges. Every place that sets a border, such as button, check-mark, box, calendar and scroll-bar styles, should keep rendering exactly as it does now.

The style context in Overlay.Framework stores its border in a field typed `Padding2`, exposed through `GetBorder` and `SetBorder`. Every element's style handler builds one inline. In this file that is `new Padding2(1, 1, 1, 1)` for "ButtonInner" and `new Padding2(1)` for the menu check-mark box. The name hides what the value means, which is edge thicknesses for a border. I am renaming the type to `BoxEdges` rather than adding an alias or a wrapper. An alias would leave two names for one concept. A wrapper would add a conversion at every `SetBorder` call.

The constructors stay the same: the single-value form and the four-value form, with arguments in the same order. So uses like `(1, 0, 0, 0)` for the hot box and split borders keep the same sides. Every caller across the input panel has to switch over, along with the field and accessors in the style context. Other references, such as whatever reads `GetBorder` during painting, still need a look. A test should check that the uniform and one-sided borders still render as before.